The views no longer compile. Several of them import the UI config as if it were a namespace, but it is a class. They also declare their panel animation field with an old animation component type. I want them building again, with unchanged behaviour and their animation references still wired up.

This view imports `LORVAFEN.UI.UIConfig` with an ordinary using directive. `UIConfig` is a class, though: elsewhere `UIConfigPrefab` is typed as `UIConfig` and has `GetTrendIconConfig` called on it. A plain using directive cannot name a class, so the file fails to compile. The file probably relies on nested members such as `UIButtonColor` without qualifying them. Switching to `using static LORVAFEN.UI.UIConfig` keeps those unqualified references resolving. Prefixing every use with `UIConfig.` would also work, but it touches more lines for the same result. Files that already qualify those members can simply drop the import.

The `UIAnimation` field is declared as `LORVAFEN.UI.TMTUIAnimation`. The other views are moving to `UIAnimationClip`, so this one should match. Because the field is serialized, I still need to check that prefab and scene references to it survive the type change rather than silently becoming null. To verify, the project should compile cleanly. Opening this view's prefab should show `UIAnimation` still assigned, and the panel should still animate in play mode.